The drawing wrapper's shape handlers compare shapes against shape-type names that the drawing library's SdoShapeTypes enumeration no longer matches. Several checks therefore no longer tie a shape to the right kind. These checks cover outdoor-unit floor placement, tubing connections, valve, reducer and up/down placement on refrigerant tubing, text edits and grouped symbols. I want each check to recognise the same kinds of shapes as before, using the enumeration's current member names. The code must build, and placing or editing symbols must keep warning and cancelling as it should.

Right now the handlers in this part of PPGDSSdoWrapper_Drawing branch on shape.ShapeType using names such as Polyline, OlePicture, Text, Line and GroupShape. The same names are used as the shape-type argument to SearchSdoShapeEx. For the branches, the first such check is the one that triggers the tube and riser connection check for the first polyline on layer 1. Another refuses an outdoor unit when its system's outdoor unit is already on another floor. The Select Case over the shape list dispatches images, text, open lines and polylines, and groups to their setup code. The valve, safety shutoff valve kit and reducer branches look for a refrigerant tubing polyline at the pin. The up/down branches search for a tube at the pin and show message 27 when none is found.

The cause is that SdoShapeTypes in Belnedex.DrawingObjects now names its members in Japanese. It has ポリライン, 直角ポリライン, イメージ, テキスト, グループ and, elsewhere, 円弧. Every old reference has to move to the current member. The sibling Schematic wrapper and another Drawing partial are being moved to the same names at the same time. The fix is a straight mapping per use site, with no change to the logic around it.

The mapping I use here is Polyline to ポリライン, OlePicture to イメージ, Text to テキスト, GroupShape to グループ, and Line to 直角ポリライン. Keeping each comparison one-to-one keeps the handlers' behaviour the same as the intent already written in their comments. I considered a local alias or a helper that converts the old names. But that would hide the library's real vocabulary and leave two ways to spell each shape kind, so I reference the members directly.

The Line mapping is the one I am least sure of. The case that turns open lines and polylines into tubes lists both members, and closed shapes are still skipped there. So if 直角ポリライン is what the old Line meant, open right-angle polylines keep flowing into InitializeSpgSdoPolylineShape. The Schematic wrapper searches refrigerant tubing with 直角ポリライン in places where this file searches with ポリライン. I keep ポリライン for all the searches here because they used Polyline before. Whether a tube drawn as a right-angle polyline is still found at a valve or up/down pin probably needs a look. The same goes for whether layer-1 tubing shapes are ever right-angle polylines that the first loop would now skip.

The remaining references to the old names across the project have to be found and moved too. That includes other partials of this class and any helpers that receive a shape type. The compiler will flag those that no longer exist. Any that happen to collide with a surviving member name would not be flagged, so I will search for them by name as well.

Tests should pin down several things. Adding a polyline on layer 1 still runs the connection check once. An outdoor-unit image whose system's outdoor unit sits on another floor is still refused with the warning. A solenoid valve, safety shutoff valve kit or reducer dropped on a refrigerant tubing polyline is accepted, and one dropped away from it is refused. A copied up/down off any tube shows message 27 and is cancelled. User text edits still reach the テキスト branch. An open polyline becomes a tube, and a closed one does not.